The minigame tests read the minigame's buttons with "show Buttons". With the bag bar now in the HUD, that bare name is ambiguous and may resolve to the wrong object. The bridge-builder reopen test also carries a workaround: it taps another cell because the board used to forget the pop-up after it closed. The tests should query the minigame's own buttons and reopen the pop-up without the workaround.

One of these tests calls Run("show Buttons") to assert that ButtonSkip is absent on level 10. Another asserts exact positions for ButtonInstructions at (510,140), ButtonSkip at (1110,140) and ButtonClose at (1410,140). With more UI loaded around the board, probably the bag bar and other HUD pieces, a lookup by the bare name "Buttons" could hit another object called Buttons. The position checks would then fail, or the DoesNotContain check would pass for the wrong reason. Qualifying the path as "minigame/Buttons" ties the query to the minigame's container, which matches how other tests already call "show minigame".

In the bridge-builder test, the press and release on Cell_0_6 exists only because the board forgot the pop-up. I expect the board now tracks the pop-up being closed, so the second OpenFrom on Cell_10_6 should work straight after the close click and the wait. The test must keep asserting that the rebuilt minigame has 85 BridgeBuilderSlot entries and 85 children under tiles_chips, so a board that still forgets the pop-up fails the test.